The ship HUD covers the whole screen, and its bottom tool-button strip is a 70-high bar along the bottom left. Neither should swallow mouse input on their own. Clicks and scrolls over empty parts of the HUD need to reach the ship view and the other GUI underneath, so the ship can be interacted with directly.

The ShipGui container anchors with AnchorPresets.Fill and has no nine-slice. The _toolButtonsBox is a plain LayoutBox that only arranges the tool buttons. Both set InputBlockMode.Never, and I want neither to block input themselves, only their children. I'm switching both to InputBlockMode.None, which I take to be the mode for pure layout containers that pass input through. I still need to check the enum's documentation to confirm how Never and None differ. I'll also search for other Never uses that mean "transparent container" and probably need the same fix, especially any full-screen widgets.

Nearby work touches the same area. The fit-to-ship zoom should zoom at the view's centre and not at the last cursor position. A mode test now clicks Plot Course through its ClickController, and a TODO there says the fly-out buttons are 0 high. That height problem is separate and I'm leaving it. A test should pin down that, with ShipGui active, a click or scroll on an empty HUD spot reaches the ship view, and that the tool buttons still take their own clicks.